On the horizontal scroll bar, the left and right arrow buttons sometimes do nothing when clicked. This happens when the buttons are turned on only after the bar has been bound to its control. The arrows should scroll the bound control no matter when they are shown.

Today `Binding` attaches `BtnLeft_MouseClick` and `BtnRight_MouseClick` only when `isLeftRightBtnShow` is true at bind time. Earlier in the same method the bar may be hidden, and in that state `isLeftRightBtnShow` reads false. A host like `MyDataGridView` binds in `ParentChanged`, and it can set `ScrollHStyle` (including `IsLeftRightBtnShow`) at another point. So the buttons can end up visible with no click handler, and nothing wires them up later.

I'll subscribe both handlers unconditionally. A hidden button receives no clicks, so the extra wiring costs nothing. I'm choosing this over re-wiring whenever `isLeftRightBtnShow` changes, because that would mean tracking and unsubscribing state across `InitWinForm`. The vertical bar has the same gate on `btnTop` and `btnBottom`, so it needs the same treatment. A test should bind while the buttons are off or the bar is hidden, then enable the buttons and click an arrow. The test should then assert that `First` moves by the step and stays within 0 and `Total - Page`.